Every test class in the test project starts by setting up the same global game state: settings built in code, town and terrain types created, fresh working values, the ring tables loaded, and usually a plain board of unowned squares of one terrain. Each class has its own copy of this setup, and they have already drifted apart. One class builds no settings at all and loads the rings only once per run. I want one shared way to start a test game and lay a plain board, so that every class starts from the same state the main window sets up.

Right now SquareTests, MapRulesTests, VictoryTests and TurnTests each repeat five setup lines in their constructors. They create a new AllSettings, call CreateTownTypes and CreateTerrainTypes, assign a new WorkingValues, and call RingList.LoadRingLists into Utility.mEvenRings and Utility.mOddRings. Three of them then fill a 9 by 9 board of clear, unowned squares inline. SquareTests does the same through a private NewBoard helper that takes a size and a terrain. UtilityTests is the odd one out. It loads the ring lists in a static constructor, so only once per run. It never builds settings. It fills its 5 by 6 board with a nested loop of its own. Each copy is a chance to forget a step, and UtilityTests already has.

I'll put this in an internal static class, TestGame, with two methods. Start runs the five setup steps. PlainBoard(rows, cols, terrain) appends rows of Square objects to Utility.Work.Board and returns that board, with the terrain defaulting to CLEAR. The default lets the 9 by 9 callers drop the argument. I'm choosing a static helper over a shared base class or an xUnit class fixture. A fixture would share one instance across a class's tests, but these tests change the board and the alliances, so each test needs fresh state, which it gets when the constructor calls Start. A base class would also tie every test class to one parent, when all they need is two calls. TurnTests can keep its mBoard field by taking the return value of PlainBoard.

One ordering rule matters. PlainBoard appends to the existing Squares list and does not replace it. It is only correct right after Start has swapped in a new WorkingValues, so every constructor must call Start first. For UtilityTests the switch also changes behaviour. It now builds settings and reloads the ring tables for each test instead of once per run. That should be harmless, since it matches what the other classes already do, but those tests still need a run to confirm it. The squares still get a null unit list, because units need WPF. I'll say so in the helper's summary, since the comment in UtilityTests that explained it loses that part.

Once the ring loading moves into the helper, the HexPathLib using directive is no longer needed in the test files. MapRulesTests also no longer needs System.Collections.Generic. SquareTests passes TerType values to PlainBoard, which takes Terrain.TerrainType; TerType is probably an alias for that in the file, which still needs a check when it compiles.

No new behaviour is being tested, so the existing suites are the check. They should pass unchanged. In particular, the desirability score of 28 on an 11 by 11 clear board in SquareTests should stay the same, and so should the totals and victory results on the 9 by 9 boards. That confirms the shared setup matches what each class did before.